The two JSON date converters should visibly agree on one date-only format, "yyyy-MM-dd". Today the nullable converter gets its format from an opaque string lookup while the other hardcodes a literal, so nobody can confirm they match or change them together.

DateOnlyJsonConverter2 writes dates with a hardcoded "yyyy-MM-dd" under the invariant culture. DateOnlyJsonConverter, the nullable variant, writes and parses with StringResolver.GetString(-280912567) in two places. That call reveals nothing about the format at the call site. Since these converters write and read the same date-only values, the format should sit in one readable place that both use. That way a change to one cannot silently break the other. I'll add an internal constant on DateOnlyJsonConverter2 holding "yyyy-MM-dd" and use it in its write path. The nullable converter will use it in both its WriteJson and its TryParseExact call.

I'm keeping it internal rather than public because only the converters need it. Other places that depend on the same lookup probably still need a look. A test should check that both converters write a date as yyyy-MM-dd under the invariant culture, whatever the thread culture. It should also check that the nullable converter parses that text back to the same date. That includes the path that takes the first ten characters of a longer string.